There is no way to keep a picture exported from CorelDRAW in the suite's local resource library. The tool registry should check that an exported image actually exists and is not empty, then copy it into the library as its own file. That way, saved assets survive after the temporary export is cleaned up.

The registry already exports shapes to image files, but the export path points at a temporary file. Nothing keeps that file or checks it first. I need two small steps. The first is a guard that rejects a blank path, a path to a file that does not exist, and a zero-length file, returning null so callers can stop without throwing. The second copies the file into data\ai_assets under the root from SilverRootPath and returns the absolute path of the copy. I create the directory on demand. I name each copy with a fresh GUID and keep the source extension, so repeated imports never collide and never overwrite. I pass false to File.Copy so a clash would throw instead of replacing an existing asset.

I could move the file instead of copying it, but the export may still be in use, for a preview or an upload, so a copy is the safer choice. The tool handlers that call these helpers still need a look. Tests should check that an empty file gives null, that a blank path gives null, and that a real file produces a distinct copy in the library folder with its extension kept.